The WMI helpers leak native COM resources, because the returned collections and the objects they enumerate are never disposed. The single-property lookup also gives up after the first instance whose property is null. It should dispose everything it touches and keep scanning until some instance has a value.

Right now the lookup wraps the ManagementClass in a using, but the collection from GetInstances() and each ManagementObject are left for the finalizer. The query helper does the same with wmiSearcher.Get() and every object it hands to resultConverter. Each of these holds a COM wrapper, so repeated calls build up unmanaged handles until GC happens to run. I'll bind the collection to a using variable and wrap each enumerated object in a using inside the loop. That is simpler than a try/finally around the whole enumeration.

The lookup loop also ends with result = null; return false. That means an instance whose property value is null ends the search right away, even if later instances have a value. I'm changing that to continue, so the existing fall-through after the loop handles the no-match case, which probably still returns false, but I need to check. Disposing objects after resultConverter runs is only safe if converters copy values out rather than keep the ManagementObject. I need to check the callers for that. A test should cover a class whose first instance lacks the property but whose second has it.